The native booking bottom sheets keep the list they receive from the caller in a field with a generic name, `tempList`. The announcement sheet also takes the list as a constructor parameter called `tempList1`. These names hide what the data is and suggest a scratch copy, when the sheet really shows the caller's list unchanged. Rename them so each one says what it holds, with no change in behaviour.

In the announcement bottom sheet, the constructor stores the incoming `List<Announcements>` from its `tempList1` parameter into a `tempList` field. Later the sheet passes that field straight to `NativeBookingAnnouncementBannerAdapter`. Nothing in the sheet copies or mutates the list, which the existing comment already says. So "temp" is misleading, and a reader could wrongly conclude that changes to the caller's list won't show up. I'll rename the field to `announcementList` and the parameter to `announcements`. That keeps the field and parameter distinct without the numeric suffix. I'm leaving `langNativeBooking1` alone to keep this narrow, although it has the same naming problem.

The room-count sheet has the same `tempList` field. It feeds `ApartmentRoomSelectionAdapter` and is also indexed in `Adapter_ItemClick`. I'll rename it to `roomCountList` and update every use together. That sheet already has a `RoomCountList` view field, and its constructor parameter is `roomcountList`, so the new name differs from both only in case. I need to check that each reference resolves to the field I mean. The parameter name is unchanged, so callers using named arguments are unaffected, but the announcement sheet's parameter rename would break any named-argument caller, so I should check for those. No test is needed beyond confirming that the project builds and both sheets behave as before.